Two Excel style configurations in this styles code hardcode RGB values that are meant to match the shared table grid line color and the form fill color. The duplicated values are only tied to the shared colors by comments. They can silently drift out of sync when those colors change. The styles should pick up the shared colors directly.

Right now the header-style setup passes GetExcelColorValue(167, 169, 174) to SetBoxBorders, with a comment saying it is the same as TableGridLineColor. The locked table cell style sets Interior.Color to GetExcelColorValue(235, 239, 245), commented as matching FormFillColor. Those comments are the only link. If someone adjusts either shared color, these two styles keep the old shade and the workbook looks inconsistent. I will reference TableGridLineColor and FormFillColor directly and drop the now-redundant comments.

This only works if both names are usable where these methods run. They need to be accessible members holding the Excel color value, of a type that SetBoxBorders and Interior.Color accept. They also need to be initialized before these style-config methods execute. I still need to check how and where they are declared, since other files are changing too. A test should assert that the header border color equals TableGridLineColor and that the locked cell's interior equals FormFillColor, so the rendered colors stay unchanged.